Two things go wrong around joining games. After quick play or creating a room, the "entering" loading popup stays on screen over the room scene, even though the server has already answered the join. That answer can be a failed join or the room's information. The popup should close as soon as either arrives.

Also, right after the master server login, the app asks whether the player still has a game going on. When this happens while the app is still in the launcher, there is no scene to handle the reply. That check should wait until a scene is up.

Entering a room shows a loading popup: the create-room popup shows one with the "ENTERING" text before it sends the request, and quick play probably does the same. The join is answered by JOIN_ROOM, which carries a failed join, or by ROOM_INFORMATION, which carries the room. In gameHandlers both keys map straight to GameRecv.joinRoom and GameRecv.roomInfomation, and neither closes the popup. I'll wrap both entries in delegates that call PopupManager.HidePopups("LoadingPopup") and then forward to the same GameRecv method. I'm doing it at dispatch rather than inside one GameRecv handler because either message can end the wait. I still need to check that HidePopups is harmless when no loading popup is open, because ROOM_INFORMATION may also arrive outside a join.

OnMasterLogin currently sets isWaitingForServerResponse, restarts WaitForServerResponse and asks whether a game is still going on. The reply's handler, MasterRecv.CheckIsInGameRoom, needs a current scene, and the launcher does not have one. So OnMasterLogin will only stop and start a new CheckIsInGameRoom coroutine. That coroutine yields each frame while SceneManager.CurrentScene is null, then does the old work. Because the wait flag and the timeout start only once a scene exists, the time spent waiting for a scene does not count against the server's reply. Stopping the coroutine by name before starting it keeps a repeated login from running two checks at once. I need to confirm the file can use IEnumerator; it probably can, since WaitForServerResponse is already started as a coroutine.

A test should run quick play from the main menu and check three things: the player reaches RoomScene with the waiting-for-players notice, the loading popup is gone within a few seconds, and the room has the expected base bet. A relaunch from the launcher should get back to the main menu with the master server connected and PlayerData loaded.